The baked game config can bring the game up to the main menu, but it cannot run a race. The starting car has only an id and a level, the zone has only an id, and the league room has no boss. A race needs a car that drives, shoots and scores, a road, traffic, obstacles and pickups. It also needs rivals, bosses, transformations, a continue's cost, XP levels and a league boss to beat. Without these, a race test has to patch the config at runtime instead of playing the game as shipped. The baked config should describe one small, complete race so the whole race can be exercised from the Play button.

Today the config builds a `GlobalConfig` with a default `BalanceConstants` and a single `feature-videoads` flag. The starting `vehicle-1` carries only `id` and `level`, and `zone-1` only its id. The league room has a tier and one entry. The three transformation vehicles are bare ids, kept so analytics can report their levels. None of this is enough for `GameRunner` to build a race. The race tests made up for it in their constructor by tuning the starting car's health, speed, size and driving buff, the zone's road chunk and the continue cost. They did not go through `App.StartNewGame`, because the car's view and the HUDs come from prefab placeholders that lack their parts.

I want to move those values into the baked config so the tests can start a race as a player does. I keep the numbers the tests already relied on: health 3, speed 600, world size 100, a permanent `driving` buff with score modifier 1, a 400-long road chunk, and a continue costing 50 premium currency. I could keep patching at test time, but then the config would never be exercised as baked. Every prefab-driven path would also stay untested.

Prefab names have to line up with what the start-up code registers. It registers classes by folder: `Vehicles`, `Roads`, `Pickups`, `Obstacles`, `Projectiles` and `Drones`. It also has specific entries for `Vehicles/rival` and `Vehicles/league-boss`, which get their own view classes. So every template's `prefab` must sit under one of those folders, and the rival and league boss must use exactly those paths. The car needs a weapon chain that resolves: vehicle hardpoint, then `gun` progression, then `gun` weapon, then `bullet` projectile. Ids that reference each other must match exactly. That covers `traffic` fauna listing `van`, `rival`, `boss` and `cones`, the `coins` and `transformations` loot tables, and the `boss-moves` sequence shared by the road boss and the league boss.

The features behind rivals, bosses and transformations have to be switched on as flags. Otherwise the spawners would probably stay silent. Spawn intervals go into `BalanceConstants`: bosses between 20000 and 30000, transformations between 15000 and 25000, rivals from 1000. `TransformationLootTable_id` points at the table that drops the `talon` transformation pickup. Talon itself needs a prefab, stats, a 10-second non-permanent duration and input handling, while vulcan and tempest can stay bare. The XP table gives a modifier of 0.1 at level differential 0, and two player levels (0 and 200 XP) give a race something to progress toward.

There are some edge cases to watch. The `coins` loot table weights the drone pickup equally with coins, but that pickup uses `randomOwnedDrone`, so early on the player owns no drone. I still need to check what the pickup code does then. It should drop nothing or fall back rather than throw. The boss move sequence uses positions 0 and 187; I should confirm those are valid lane positions. Obstacles start at distance 1700, and fauna has an initial no-obstacle interval of 2000, so the opening of a race stays clear. The league boss appears once the score passes 500, and beating it should end the race as a stage cleared.

Tests should seed the random generator so traffic repeats. They should pin down a few things. Pressing Play starts a race on this config with no logged exceptions. The car scores by distance and dies after its health is spent. A continue charges 50 gems. Pickups give coins and the transformation. A beaten rival grants XP. Passing the league boss's score brings it on, and beating it clears the stage.